The repair kit panel has a buy confirmation panel, but its "yes" button does nothing, so players cannot buy a repair kit from there. Confirming should spend experience to add one kit. If the player cannot afford it, they should be sent to the in-app purchase screen.

Right now RepairKitPanel only wires useBtn to UseClick in Start. The buyRepairPanel object exists, but no button inside it has a handler, so confirming a purchase has no effect. I'll expose the confirm button as a public AVtk2dButton field so it can be assigned, and subscribe a handler to its UIItem.OnClick in Start, the same way useBtn is handled. The handler checks Settings.exp against Settings.repairKitCost. The comparison is >=, so an exact balance is enough to buy. On success it deducts the cost, increments Settings.repairKit, and plays the buySound clip through game.audioController. Otherwise it calls game.menuController.ToIAPS().

A few things still need a look. I should check whether Settings needs an explicit save after the purchase, since the daily reward code calls Settings.Save(). I should also check whether the panel needs to close or refresh its displayed count afterwards. The scene setup has to assign the new field, or Start will throw on a null reference. A test should cover three cases: an exact-cost balance succeeds, a balance one below the cost routes to the IAP screen with nothing changed, and a successful purchase raises the kit count by exactly one.